In zombie mode, the shared count of enemies currently fighting the player drifts away from the real number. A zombie that walks up to the player while already fighting or searching is counted a second time. A ranged zombie that switches to its close shot is counted again. Some enemies pulled into a fight by damage are never counted, and a sangshi pushed off the crystal or egg it is attacking lowers the count without ever having raised it. Each fighter should hold exactly one slot, and that slot should be freed when it dies.

ZombieModeManager.hasFightingPlayerCount is changed from several places in ZombieForZombieMode, SangShiForZombieMode and BossForZombieMode, and those places disagree. The one-time proximity trigger guarded by bHited always increments the count, even when zState is already Fighting or FindingPlayer. A search keeps the slot of the fight it came from, so that is a double count. In ZombieForZombieMode, a zombie in SKILLZ.skill that finds the player inside strikingDistance drops to shootnear and increments the count again. On non-lethal damage, the zombie increments whenever it leaves a non-Fighting state, FindingPlayer included. On damage, the sangshi and boss never increment. SangShi's DoFightingEggAi and DoFightingDestroyAi decrement when pushed out of reach, although attacking the egg or crystal never took a slot.

I could try to rebalance this by patching each decrement. The simpler rule is one slot per fighter: take it only on the transition into Fighting from a state that holds none, meaning anything other than Fighting or FindingPlayer. I apply that same guard at the proximity trigger and in the damage path of all three enemies. In the proximity trigger the guard has to be checked before zState is overwritten. The shootnear increment goes away, and so do the egg and crystal decrements. I also want the death animation in ZombieAnim to start only once; repeated "death" requests currently re-run the crossfade. Whether any slot release hangs off that path still needs a look.

The test should cover each prefab: zombie, sangshi and boss. Damage from RandomWalk with a count of 0 should give 1. Damage from FindingPlayer with a count of 1 should stay at 1. Killing the enemy should return the count to 0. A Fighting enemy that is close to the player, with zSkill set to skill where that field exists, should keep the count at 1 over a couple of frames. An enemy in FightingDestroyObj that is far from its target should leave the count at 0.